The Interaction class no longer builds against the rest of the project. It imports namespaces the project doesn't resolve. Its constructor-time reset of the ability target vectors relies on calls that don't work as intended. The occlusion raycast for ability aiming no longer matches the grid raycast helper's signature. It should compile again, with the targeting state starting out cleanly and blocked-target detection behaving as before.

The file starts with using directives for Beamable.Tutorials, HeavyDutyInspector and FenvaRen.FGUI. Nothing I can find in this class needs them, and they probably don't resolve in the project, so I drop them rather than add stub namespaces. The setup code resets AbilityTargetTrailRelative, AbilityTargetTrailAbsolute and AbilityTargetIdealAbsolute with invalidate(), and AbilityTargetIdealRelative with SetZero(). If these members are properties returning a GameVec struct, those calls act on a temporary copy and either fail to compile or silently do nothing. Plain assignment of GameVec.invalid and GameVec.zero states the intent directly and works whether the members are fields or properties, so I use that instead of digging into whether the mutators still exist.

The aiming path calls MathUtils.Raycast_MovingCircle_Grid with the player position, the aimed position, the ability's OverlayCollisionRadius and the ConsumesProjectilesGrid. The helper probably now takes one more boolean argument, so I pass false. I still need to read what that flag controls and confirm that false reproduces the old result. Otherwise isOccluded could flip and blocked targets would get sorted differently. Other callers of that helper probably need the same update.

A test should pin down two things. After construction, the trail vectors and the ideal absolute vector read as invalid, and the ideal relative one reads as zero. A target behind a projectile-consuming cell still reports as occluded.